The device view designer's toolbox has nothing to drag onto the diagram that is tied to real blocks. It should offer every block a device view can hold. That means the block types the evaluation UI provides, and also the user-defined blocks that loaded plug-ins contribute. Each entry needs a distinct name, and dragging it onto the diagram should add a new block of that kind. Without this, a designer cannot build a device view from the blocks that boards and plug-ins actually use, and plug-in authors cannot place their own blocks.

Right now the designer's view model builds the device list from the plug-ins' extensions. It holds the selected device's DiagramDeviceBlock and the sub-device sequence, and it takes only the extensions, an IDeviceBlockFactory and an IGenericFactory. It knows nothing about which blocks exist. The toolbox drag service takes whatever object the dragged element's DataContext is as the item, and nothing gives that DataContext a defined shape. The block factory's type discovery is private: FindBlockTypes scans every loaded non-dynamic assembly and keys each block type by its component name, so there is no way to list only the evaluation UI's block types. Plug-in blocks come through a user-defined block extension point, and the container does not register one yet.

I plan to expose the per-assembly scan as a public static GetBlockTypes(Assembly) on the block factory and have FindBlockTypes use it. That keeps the ReflectionTypeLoadException handling and the IsCreatableBlock filter in one place. The gallery takes the types from the assembly of DiagramDeviceBlock, orders them by name, and creates each block through BlockFactory.GetBlock with the type's ComponentName(). I could feed the gallery from FindBlockTypes across the whole AppDomain instead. That would pull in whatever other assemblies happen to be loaded, though, and it would mix plug-in types in with no control over order. Each gallery entry is a small BlockGalleryItem holding a name and a factory delegate, so a drag always produces a fresh block. The user-defined blocks come after the evaluation blocks, named by ExtensionId and created through UserDefinedBlockExtensionPoint.GetUserDefinedBlock. The drag service should cast the DataContext to BlockGalleryItem so that it only starts drags for real gallery items.

The constructor gains a UserDefinedBlockExtensionPoint parameter. The PluginHost registers that extension point as ExtensionPoint, IUserDefinedBlockFactory and itself, so the repository feeds it plug-in extensions and the view model can resolve it. Existing test callers that build the view model directly now pass null. To cover that case I fall back to an empty extension sequence when the extension point is null. The lambda that captures userDefinedBlocks is only reached when there are extensions, so it never runs on a null extension point.

A test should load a board plug-in that also declares a GainBlock extension under the Block service. It should check three things. All gallery names must be distinct, so user-defined IDs like "Board.Test.GAINBLOCK" do not collide with type names. The "ADCBlock" entry must create an ADCBlock. The last entry must be the plug-in's block and must create a GainBlock. I should also check that the save-and-reopen test still passes with the extra null argument.